In UCIPCTree, the check-state handler for the IPC tree is still called advTree1_AfterCheck. That name is a leftover from the designer default and no longer matches the control it serves, advTreeIPC. It should follow the same naming as the node-select handler, so the code is easier to read and search.

The constructor wires two events on advTreeIPC. AfterNodeSelect goes to advTreeIPC_AfterNodeSelect, but AfterCheck goes to advTree1_AfterCheck. That name points at a control that does not exist here, so anyone searching for advTreeIPC handlers misses it. The handler itself casts e.Cell.Parent to MyNode and only acts when NodeType is IPCGroup. That logic stays exactly as it is. I am only renaming the method to advTreeIPC_AfterCheck and updating the one subscription in the constructor to match.

Nothing else in this file should refer to the old name. Since the method is private, outside callers are unlikely. Still, a designer file or a partial class could wire the event by name, so I need to grep the project for advTree1_AfterCheck to avoid a compile error or a double subscription. There is no behaviour change to test. A build, plus a quick check that checking a group still propagates to its direct children, is enough.